Once a guild skill reservation has been saved, there is no way to open it again to change it. Each reserved entry's row should reopen the reservation setting dialog, titled "Edit reservation", so members can adjust an existing reservation instead of only adding new ones.

The network test walks the guild skill reserve flow: it confirms a reservation with btt_guild_skill_reserve_ok_setting, waits until the server's guild has exactly one entry in lstReserve with "1" as its first value, then closes the reserve window with Btt_close_reserve. Nothing checks that a saved reservation can be opened again. With the edit behaviour wired into each reserved row, I'll extend this test at the point where one reservation exists on the server, since that state is already set up and checked.

The test should click the first row's edit button, btt_guild_skill_reserve_edit0, and assert that the setting dialog's label txt_guild_skill_reserve_setting_setting reads "Edit reservation". That label text tells edit mode apart from creating a new reservation, so it pins down the behaviour better than just checking that the dialog opened. After that it closes the setting dialog with Btt_close_setting, so the existing Btt_close_reserve click and the help steps that follow run from the same screen state as before.